The login handler no longer lines up with the session, account, event and visibility enums that the RPC layer and the shared rows now define. It compares against, sets and logs values under their old names, so it does not build against them and cannot share one vocabulary with logout and the rest of the server. Login should keep behaving as before: directory-service accounts are recognised, the session is marked live, a login notification goes out and is logged, and the user is returned in its ordinary visibility.

Today the login implementation does several things with these enums. It treats a session as logged in only while its state is SessionState.Open, and sets that state once login succeeds. It branches on AccountType.Ad to decrypt and check a directory password. It marks the returned user with UserVisibilityMode.Protected before adding it to the payload. It broadcasts ClientNotificationEventType.UserConnectionEvent and logs ServerEventType.Login. These names no longer match what the shared types call these cases, and the logout handler is moving to the matching names in the same step.

The fix is a rename of each use, not a new mapping layer. Open becomes SessionState.Active, in both the logged-in check and the assignment at the end of login, so they stay consistent. Ad becomes AccountType.DirectoryService. The broadcast becomes ClientNotificationEventType.UserLogin, which pairs with UserLogoff on logout. The database event becomes ServerEventType.UserLogin, which pairs with UserLogout. On logout, ClosingDown becomes ToBeInvalidated. The visibility switch to UserVisibilityMode.Normal is the one step I do not treat as a pure rename. I still need to check what Normal exposes compared with Protected, so the client gets the same user fields it relied on.

Anything else that reads session state still needs a look, because a leftover Open there would silently disagree. That includes the processor's IsLoggedIn used by GetSessions, and the session dump, which prints State with ToString and so changes its text. A test should log in a local and a directory-service user and assert that the session state is Active afterwards. It should also assert that the logged event is UserLogin and that the other clients receive UserLogin. Logging out should give ToBeInvalidated and UserLogout.